When a mailing list is used as a recipient, gbGetMailingListAddresses takes every member of the list, whatever address type each member has. Members meant for CC or BCC land in the To line too, or show up in every recipient field. Each call should return only the members of the requested address type: 1 for To, 2 for CC, 3 for BCC.

Right now gbGetMailingListAddresses queries tdMailingListAddresses with only MailingListID=@ID. It accepts lType but never reads it. Every member's EMail gets appended to sAddresses with a semicolon separator. A caller that builds To, CC and BCC separately therefore gets the whole list each time. The callers probably pass 1, 2 and 3 per field, but I still need to check that. The fix is to filter on the AddressType column as a bound query parameter. I'll build the QueryParams with ID and add Type through AddParam, rather than gluing lType into the where string. That matches the parameterized style already used here.

Edge cases: a list with no members of a given type should leave sAddresses untouched, and the function still returns true. An existing sAddresses value must keep getting the semicolon join. I also need to confirm that AddressType exists and is filled for existing rows, since nulls would drop out of every field. A test should put mixed-type members on one list and assert that each field receives only its own addresses.